Reassigning an asset's gallery from one record id to another currently moves every gallery row that points at the old id, no matter which kind of record the row belongs to. An account catalogue entry that shares the numeric id with the asset loses its file to the asset. Moving galleries should touch only rows belonging to the kind of record being moved, so other entities with the same id keep their images and documents. A database test should confirm this.

Right now the gallery management ToUpdateSQL takes only the new and old ids. It runs an UPDATE on Galerias that rewrites IdTablaAsociacion for every row whose IdTablaAsociacion equals the old id. The comment beside it says outright that rows of other kinds of record sharing that id get moved too. Gallery rows are keyed by the pair of IdTablaAsociacion and NombreTablaAsociacion, so the id on its own does not pick out a record. An asset and a SAT account catalogue entry can both be record 7, and moving the asset to 8 drags the catalogue's file along with it.

The fix is to make callers state which entity they are moving. ToUpdateSQL gains a TypeEntidadGaleria argument, and the WHERE clause also matches NombreTablaAsociacion. I'll pass the enum's string form as a command parameter so the filter uses the same name the rows are saved under. Rows are still moved whatever their type or deleted flag, as before. The signature change breaks every existing caller, so each one needs a look to pass the right entity type. I won't rely on a default value, because a default would quietly hide a wrong entity.

The test saves two galleries that are both linked to record 7, one for ControlActivo and one for SATCatalogoCuentas. It then moves ControlActivo from 7 to 8. It should check that the update reports success and that record 8 now holds exactly one ControlActivo gallery. It should also check that the catalogue still has its single file at 7.